The comment above the no-answer check in the network map exploration claims that a node that does not answer stays listed as NoLink. The code actually sets NotResponded. Correct the comment so that anyone reading the mapping logic is not misled about the status such nodes get.

The code sends a ZDO Mgmt_Lqi request through InteractionZdoMgmtLqiReq.Go to the petitioner's network address, asking only for start index 0. When ErrorText is non-empty, it sets petitioner.NodeLinkStatus to NetworkMapNodeLinkStatus.NotResponded and does not explore that node further. The comment just above says the node "stays listed as NoLink", which contradicts the assignment right below it. The status does not stay at some earlier value. It is set to a distinct state. I trust the code rather than the comment, because the assignment states the intended behaviour, so I rewrite the comment to say the node is marked NotResponded and not explored.

Nothing about behaviour changes, so no new test is strictly needed. If one exists for the map walk, it should pin down that an erroring LQI request yields NotResponded and no child exploration. This sits alongside other small naming and wording cleanups, such as tsmiToggleDio and propsLabels.